In the generated test scene, the "cash received" popup opens and shows the amount after a paid kill, but it never closes by itself. Tests have to call the UI manager's close routine by hand to hide it. In the game, the popup closes once its tween finishes. The built scene should do the same, so tests check the real flow and not a manual shortcut.

The canvas builder creates the CashRecieved object with a RectTransform. It then creates the EasyTween inline, as an argument to the UIManager `Add` call, and passes it as `m_CashRecievedTween`. Nothing keeps a reference to that tween or to the UIManager, so nothing reacts when the tween ends. In the real scene, the tween's `onOpenEnd` event is probably wired in the inspector to `UIManager.CashSuccesfullyRecieved`, which hides the popup. The builder leaves out that wiring. That is why the mission test has to call `UIManager.Instance.CashSuccesfullyRecieved()` itself.

I could make UIManager close the popup from code after a delay. That would change game logic to make up for a scene gap, and the test would still not exercise the event path the scene relies on. Instead, I'll create the EasyTween into a local before building the UIManager and keep the `Add<UIManager>` result. After that I'll register `ui.CashSuccesfullyRecieved` on `cashTween.onOpenEnd` with `AddListener`. The listener is added at runtime rather than stored as a persistent call, which should be fine for a scene built in code. I still need to check that `onOpenEnd` is a UnityEvent that fires when the open animation finishes. The test should assert that the popup shows "$\t200" and then goes inactive on its own within a bounded wait, using `RunUntil` with 1.1f. The manual close call goes away.